Renaming a profile folder to a name that contains characters with special meaning in a web address, such as "#", may not reach the server intact, so the stored name can differ from what the user typed. Such names should save and display exactly as entered.

The folder-management scenario renames "Développeurs Rennes" to "Devs Rennes". It then waits for that label on screen and asserts that server.Store.Data.Dossiers holds a dossier with that Libelle. Because that name is plain letters and spaces, the test cannot catch a name that is cut short or mangled on the way to the server. A "#" is the likely risk: if the label goes into a URL or query string without escaping, everything from the "#" on is probably read as a fragment and dropped.

I'll change the new name in this scenario to "Devs C# Rennes" and keep the same two checks. The screen wait confirms the UI shows it. The Store assertion confirms the server saved it exactly, not as "Devs C". The job search scenario in another file gains a similar "c#" query. Wherever the rename request is built probably still needs a look to make sure it escapes the name.